Contacts recovered from ANSI-format PST files come back with damaged text. Accented characters in string properties such as a first name turn into "?", and an ANSI value stored in a sub-node, such as a long plain-text body, comes back as an empty string. ANSI strings should decode as Western Windows text wherever they are stored, so names and bodies survive intact.

The ANSI string reader resolves the property location, then decodes only when the value sits in a heap block. It uses Encoding.ASCII, which replaces every byte above 0x7F with '?', so "Zoë" cannot survive. The reader never looks at inline sub-node data, so a value whose bytes live in a sub-node leaves the output at "". The comments in that method already describe both gaps. I'll decode with code page 1252 rather than ASCII or UTF-8, because 1252 is the Western Windows ANSI code page these files most likely use. I'll also read the sub-node bytes when the property points there instead of returning "". On some runtimes, Encoding.GetEncoding(1252) probably needs a code-pages provider registered, so that still needs a look.

Once location resolution lets values come from places other than the heap block, the three eight-byte numeric readers probably need to refuse an entry whose Size is 0. Otherwise they read eight unrelated heap bytes. I'll add that guard next to their existing bounds checks. The test builds an ANSI PST with a contact whose first name "Zoë" sits in the heap and whose body, ending in "Café", sits in a sub-node. It then checks that both read back exactly, which proves the 1252 decoding and the sub-node path.